The default report contents in the report settings are a hand-built tree of sections that has to be kept in step with the list of report section ids by hand. Since the sections were reorganised, that tree no longer matches them. New projects should get a default contents tree that holds every section in document order, nested as the section names imply, with each item's default checked state for the document type applied. Adding or moving a section should need no second edit, so the settings and the sections cannot drift apart again.

Today AddDefaultContentItems creates each top-level ReportContentItem by hand: Product, Cover, Company, GeneratorOverview and so on. For most of them it calls a helper such as AddCoverChilds, AddCompanyChilds, addYieldCalculation or addConfigurationLists to hang the children underneath. Once the tree is built, it walks AllContentItems and sets Checked from ReportContentItemIdHelper.GetDefaultCheckedStateBasedOnDocumentConfigType. Every section therefore lives in two places, the enum and these helpers. With the sections reorganised under names like Titelseite, Uebersicht and Uebersicht_PVErtraege, the hand-built tree no longer fits.

Rather than rewrite the helpers against the new ids, I want the tree to come from ReportContentItemId itself. The new names already carry the hierarchy: a child's name is its parent's name plus an underscore and its own part. So I loop over Enum.GetValues and keep a dictionary from name to created item. For each id I split its name at the last underscore. If a prefix exists and is already in the dictionary, I add the id as a child of that item through AddChild. Otherwise it becomes a top-level entry in ContentItems. Deeper nesting such as A_B_C works the same way, because A_B is already in the dictionary by the time A_B_C is reached. The loop that sets Checked stays after the build, so nested children still get their defaults.

There are some edge cases. Enum.GetValues returns values sorted by their numeric value, not by declaration order, so the enum's values must rise in document order and each parent must have a lower value than its children. Otherwise a child would be processed before its parent and would land at the top level. The separator > 0 check keeps a name that begins with an underscore at the top level. A name whose prefix matches no section also becomes a top-level item. That is forgiving, but it can hide a typo, so the enum needs a look for such names. Aliased enum values (two names, one value) would cause trouble. GetValues would yield the value twice, ToString would give the same name both times, and the item would be added twice. The enum should have none.

Other code still needs a look. The default-checked helper has to know the new ids, or every section falls back to whatever its default branch returns. Anything else that switches on the old English ids, probably the document builders, has to move to the new names. This file probably also needs using directives for System and System.Collections.Generic if it does not already have them.

The docx test used to build its own config with a single checked item. That skips the settings tree completely. It now loads the settings through LoadForTests and copies the report templates into the project the way ProjectController.InitProjectModel does. It then takes the predefined documentation config and checks only Titelseite, Uebersicht and Uebersicht_PVErtraege, walking the children recursively. That way the real default tree is exercised: Uebersicht_PVErtraege has to be found nested under Uebersicht for the yield table to appear in the document.

A unit test on this method itself should pin down three things. First, every enum value appears exactly once in the tree. Second, each item whose name has an underscore prefix matching another section sits under that section. Third, top-level order and child order follow the enum. It should also check that nested children, not only top-level items, get their default checked state.